Path has four separate faults that give wrong results. Under an ignore-case policy, two paths that compare equal can hash differently when the current culture is Turkish, which breaks dictionaries and sets. Some methods return the shared Path.Empty, so a caller who changes the empty path they got back also changes Path.Empty for everyone. Setting Parent to a path with several elements, such as "srv/www", silently drops the last one. RelativeNormalize with a requested separator only rewrites repeated separators, so single ones of the other kind stay. All four should behave as documented.

I start with GetHashCode. Under an ignore-case policy it hashes path.ToUpper(), and ToUpper follows the current culture. In tr-TR, "file" upper-cases to a dotted capital I, so "file" and "FILE" hash differently. Equality probably compares ordinally without case, and if so these two paths are equal but hash apart, which breaks any hashed collection. I still need to check Equals to confirm the rule it uses. I switch to ToUpperInvariant. StringComparer.OrdinalIgnoreCase.GetHashCode would fit ordinal equality even more closely, but the invariant upper-case keeps the present structure and is enough for the Turkish case. The test sets CurrentCulture to tr-TR, checks that "file" and "FILE" hash alike, and restores the culture in a finally block.

Next is the shared empty instance. UnsafeInitialized returns Path.Empty when there is no root, no relation and no policy, and RelationTo returns Path.Empty when the policy has no parent-directory name or no separators. Path objects are mutable, so any caller that edits what it got back edits the static. One route is to make Empty refuse changes, but that means a guard in every mutator. It is simpler never to hand the static out, so both places return a new Path() instead. I also update the comment in the static constructor so it describes this rule rather than warning callers not to change what they get. The existing RelationTo test uses Assert.Same with Path.Empty. It has to become a check that the result is empty and not the same object. A second test takes single.Parent, calls Combine("x") on it, and then checks that Path.Empty is still empty. Other places in the file may still return Path.Empty, and I need to check for them.

The Parent setter parses both this path's relation and the value's relation with GetDirectoryParsedStrings, then builds the result from only the value's parent part. For the value "srv/www" that gives "srv", so the new parent loses "www". The comment even describes this, but it is not what a parent setter should do. I stop parsing the value and use its whole relation, followed by the borrowed or existing separator and this path's own last element. When the value's relation is blank, only the name is kept, as before. The separator fallback stays the same: the policy's first separator, or an empty string. The test sets Parent to "srv/www" on "/srv/b.c" and expects "/srv/www/b.c".

In RelativeNormalize, the separator branch only runs when a separator run is longer than one character. The substitution with newSep sits inside that branch, so a single backslash survives even when a separator is requested. I widen the condition so the branch also runs whenever newSep is set. The test calls RelativeNormalize with Relation and no explicit index and still expects "a\b/c" to become "a/b/c". That suggests the default index probably falls back to the first separator and sets newSep, and I should confirm this in the code.

Edge cases. When newSep is null, single separators must stay exactly as they are, and runs still collapse. Hashing blank paths still reaches the ignore-case branch, because the blank check discards its result, but upper-casing blank text changes nothing, so the change to ToUpperInvariant does not affect them. UnsafeInitialized with a non-null policy already builds a fresh instance, so nothing changes there.

The tests should pin down all four behaviours: equal hashes under tr-TR, RelationTo returning an empty path that is not the same object as Path.Empty, Path.Empty staying empty after a returned empty part is changed, the parent keeping every element, and single mixed separators being rewritten.